After a selection change arrives while no case is open, such as the empty selection sent as a case closes, the transcript viewer stops loading later selections. Reopening the case and selecting a deposition should show it in the viewer again, as usual.

Right now `LoadSelectedRecord` first takes `SyncLock` and sets `_isUpdatingSelection` to true. Only after that does it try `ViewModelContext.Case.TryHold` and open the repository for reading. When no case is open, `TryHold` fails and the method returns before the `try`. That `try` is presumably where the flag gets cleared again, so the flag stays set. The comment says `RefreshHighlightedLines` returns early while the flag is set, and the stuck flag probably blocks later selection loads too. The same thing would happen if `OpenRead` threw.

My fix is to hold the case context and open the read repository before the flag is set. The flag then goes up only when the method is sure to reach the `try`. I could instead clear the flag in the early-return branch, but that misses the `OpenRead` failure path and duplicates cleanup. A test should close the case, send an empty `RecordSelectionChangedMessage`, reopen the case, select a deposition, and check that `SelectedDeposition` becomes that deposition.